Colours converted from XYZ to RGB come out wrong whenever the Z component is non-zero. Red is too high and green is too low, so whites, greys and blues shift to a visibly wrong hue. The error appears in the full three-channel conversion and in the three single-channel helpers for red, green and blue. I want the XYZ-to-RGB conversion to follow the standard sRGB matrix, so that white and neutral greys stay neutral. The single-channel functions must also keep returning the same value as the matching channel of the full conversion.

Each of XYZtoRGB, XYZtoRGB_R, XYZtoRGB_G and XYZtoRGB_B builds the same linear RGB triple from x, y and z. Each then passes every channel through the linear-or-curve step and scales it to 0 to 255. Red is written as x * 3.241 - (y * 1.5374 - z * 0.4986). Because of the subtraction inside the parentheses, that expands to +0.4986z. The standard sRGB matrix has −0.4986z in the red row. Green has the same fault the other way round: x * 0.9692 * -1 + (y * 1.876 - z * 0.0416) gives −0.0416z, where the matrix has +0.0416z. Blue, x * 0.0556 - y * 0.204 + z * 1.057, already matches the matrix and needs no change.

The fix is to make the inner operator a plus in both the red and the green expressions. That puts z's sign right while keeping the existing grouping and coefficients. I considered pulling the matrix into one shared helper, since the same three lines appear four times. I am keeping this change to the sign fix and applying it identically in all four functions. The single-channel variants must agree with the full conversion, and changing only some of them would make them disagree. A later refactor could remove the duplication.

For inputs with z equal to zero, the output is the same as before. Everything else shifts, and the larger z is, the bigger the shift. Blue-heavy and near-white inputs are affected most. Any caller that compensated for the old skew, or any RGB-to-XYZ inverse that was tuned to round-trip with it, probably needs a look. The inverse should be checked against the standard matrix too.

Tests should cover the D65 white point, roughly x 0.9505, y 1.0, z 1.089, which should come out at about 255 for all three channels. The sRGB blue primary in XYZ should give red and green near zero and blue near 255. A mid grey should give three equal channels. A further test should check that XYZtoRGB_R, _G and _B each return exactly the matching component of XYZtoRGB for the same inputs.